The headless app tests sometimes go on before the Church tab has finished loading. They wait only until the Church page is on top and not busy, and that can be true before the load has even started. The tests should wait until the church is really loaded, so later steps and assertions don't race the load.

Today the sign-in helper, and many tests, wait for Top to be Views.ChurchMenu with a view model whose IsBusy is false. When the page first appears, IsBusy is still false because the load hasn't begun, so the wait can pass too early. One test already adds Church: not null, but the checks are written separately in each file and differ. A real church on a finished load should have a name, so I'll treat "not busy and Church.Name is set" as the sign that loading is done. I'm putting that in one protected property, TabsLoaded, on the base test class, and pointing the helper's two waits (after sign-in and after restart) and every copy in the other test files at it. That way the condition is defined in one place.

The same kind of race probably affects the event tests. Opening event details should wait until IsBusy is false as well as EventDetails being set. Save and unattend steps should also wait for their dialog to close or the participant ID to reset before the next tap. The tests should pin down that assertions on Settings, tags and stored data only run after the church is fully loaded.